In the capabilities tests, the associated-switch attribute tag is stored as a string. The test then parses it back into a number before casting it to an AttributeTag. This is roundabout and hides what the value is. The tag should read plainly as the numeric attribute ID it represents.

CapabilitiesTests keeps the switch tag as the string constant SwitchTag, "302157824". Its only use here is in AnAssociatedSwitchCountsAsALinkedModule, where int.Parse turns it into a number, which is then cast to AttributeTag to key the hardware item entry with the value "NI 5585". The string form adds nothing. The value is an attribute ID, and parsing at runtime hides that and lets a typo surface only when the test runs. I'll make it an int constant and give it a more descriptive name, AssociatedSwitchTag, so it says which attribute it is. The test can then cast the constant directly.

I'm not adding an enum member for it, because I'd rather keep the scope to the test file. The cast already works for unnamed values. Any other use of SwitchTag in the file would also need updating, so I'll search for it. The test's expectations stay as they are. It should still confirm that a device with this tag set counts as having a linked module.